Importing an answer into the staging database fails when it is retried after the database was closed or rolled back. The import does not create a new database connection. Also, in the old layout, a table whose XML name maps to a different database table is not closed under its database name. Both should work so that imports can be repeated and complete cleanly.

Before `dbAcc.Init(dbPath)` and `BeginTrans`, the comment says a retry after `CloseDb` or `Rollback` needs a fresh `DbAccess`, but nothing creates one. Those paths probably release `dbAcc` and set it to Nothing, so the next init fails on a null reference. I'll create a new `DbAccess` only when `dbAcc` is Nothing. Creating one unconditionally would discard a live instance on the first call. It could also leave an open transaction behind.

In `endElement`, on the old layout, every closing element except rn, search and v calls `dbAcc.CloseTab(strLocalName)`. The handler keeps `xmlTblNme` and `dbTblNme`, so one XML element name probably stands for a differently named database table. The close then targets the wrong name. I'll compare with `LCase$` and pass `dbTblNme` when the local name matches `xmlTblNme`; other names still pass `strLocalName` unchanged. The opening side should be checked to confirm it maps the same way.

Tests should cover three things:
- a `SetSource` run after a rollback still imports;
- the mapped table's rows land in the right table;
- the mapped table is closed.